Animation-event VFX (start, skip loop, end) should play on the character whose animation fired them. Today, when a clip on a pawn's model (e.g. the boss) fires a VFX event, the boss's matching effect does not reliably start. Another pawn with the same event, such as the player, must not react.

In the handler's start, skip-loop and end VFX paths, when vfxTriggerEvent is not None, I call GameEventManager.StartVFX, SkipVFXLoop or EndVFX with this.gameObject as the owner. The handler sits with the Animator on the model object, which is a child of the pawn. The VFXTrigger components hang under the pawn itself. So the owner that the manager gets is probably the wrong object for matching triggers. That would leave the boss's effect silent, or let it match on the event alone. The fix is to pass `target`, which should be the owning pawn's object, in all three calls. That keeps them consistent.

Before this is done I still need to check that `target` always resolves to the pawn for models nested at any depth. I also need to check that the manager filters triggers by that owner. The test should put the same event under both boss and player. It fires the clip event on the boss model at 0.5s, then asserts that the boss effect is inactive before that time and active after it, and that the player's effect stays off.